In the progress bar's painting code, the fill section uses numbered, generic local names: graphicsPath2 and solidBrush2. These say nothing about what each object draws, which makes the painting logic harder to read and maintain. The names should describe their role, with no change to how the bar looks.

The fill step builds a rounded-rectangle path through UiTheme.CreateRoundedRectPath. Its width is the larger of Height and rectangle.Width × progress, so the rounded ends still form a full circle. It then fills that path with a SolidBrush in UiTheme.AccentCyan. The locals holding the path and brush are named graphicsPath2 and solidBrush2. The numeric suffix only hints that an earlier path and brush exist, probably for the track. It says nothing about what this pair draws.

I'll rename them to fillPath and fillBrush, which match the comment above that already talks about "the fill". I'm not extracting a helper or reshaping the using blocks. A pure rename keeps the change easy to review and leaves disposal and drawing order exactly as they are. The width math and the colour stay untouched, so rendering is identical. The names are local to this block, so nothing else in the project needs updating. I should still check whether the earlier path and brush would read better with matching names. No new test is needed, since behaviour doesn't change.